The "Yayın Ara" buttons beside each of the four receivers do nothing when clicked. Only the picture-box icons start a channel search. The refresh button also runs a different handler from the refresh picture box. Clicking a search button should start the search for that receiver. Clicking it again while the search runs should cancel it, with the caption and status label following along. The refresh button should behave exactly like the refresh icon, so the two controls never disagree.

In the form's designer setup, button_yayinara1 through button_yayinara4 get their resources, name and visual style, but no Click handler, so pressing them has no effect. The search logic lives in pictureBox_yayin_ara_1_Click through pictureBox_yayin_ara_4_Click, which the picture boxes already use. button2 is wired to button2_Click rather than pictureBox_yenile_Click. That probably means it is a leftover stub or does something different from the icon; I still need to look at what it does.

The simplest fix that keeps one code path is to subscribe each button's Click to the matching picture-box handler instead of writing new button handlers that copy or forward the logic. Both are EventHandler signatures, so the wiring is direct. I need to check that none of these handlers cast sender to a PictureBox, since a Button will now arrive as sender. The numbering matters because button_yayinara1 sits in a different place in the designer from 2–4, and each must map to its own receiver's handler. After rewiring, button2_Click may be left with no subscriber; I should check whether anything else uses it before deciding whether to leave it.

A test should fill in receiver 1's frequency, symbol rate, polarisation and DiSEqC. It should then click button_yayinara1 with PerformClick and wait for the scan command "201AA01175027500013" to reach the device. Next it should click again and, in the same UI call, read the caption before and after the click and the label_yayin_durumu1 text. Those reads must happen together because the search's own reply from the device would also reset the caption. The expected values are "Aramayı İptal Et", then "Yayın Ara", then "Arama İptal Edildi".